Logging in the post-processing code still calls the event-log wrapper's old information-logging method. Since the wrapper's API is being renamed, these call sites need to use the new name. Otherwise the project won't build, or failures fetching S3P/S4P data will stop reaching the event log.

In the post-processing code, the methods that fetch S3P and S4P data catch any exception. They report it through MtELWrapper.WriteInformationToEventLog, passing MTConstants.GetS3PDataError or GetS4PDataError along with the exception, and then return whatever s3pData or s4pData holds. The wrapper's method is being renamed to WriteInfoToEventLog, so every caller has to follow the rename. I'm not adding a compatibility alias on the wrapper. An alias would leave two names for the same behavior, and the intent is one consistent API.

The catch-and-return behavior stays exactly as it is. Only the logging call changes, and the arguments and message constants are kept. Other files that call the old name probably need the same update, so I should search the whole project for WriteInformationToEventLog. I also need to confirm that the new method takes the same string-plus-exception overload. A test could force the data fetch to throw and then check that the error is logged through the renamed method and that the method still returns its default data.